The test that walks a sale of a vaquero and a camiseta through to an invoice does the cash payment by hand and also checks the payment-detail grid row (method, amount, cash tendered, change). That ties an invoicing test to the exact layout of the transaction grid. It should instead pay in cash through the shared path the other tests use and keep its assertions on the sale lines, totals and invoice.

Right now the test builds three grids (lineas, productos, pagos) and checks the rendered lines and that GetResumen_venta is 79.90. It then calls SetPagoStrategy with Metodo_Pago.Efectivo, asserts Cobrar(total, 100) succeeds, and checks GetTotal_cobrado and the now-zero resumen. It also loads LoadDTGDetalleTransacciones into pagos and compares a formatted "Efectivo|79,90|100,00|20,10" row. Those last checks are about how payments are displayed, not about invoicing, so any change to that grid's columns or formatting would break a test that is about something else. The hand-written strategy and Cobrar setup also copies what the cash-payment helper CobrarEnEfectivo already does, and that helper probably also checks that Cobrar succeeds.

I'll replace the strategy call and Cobrar with CobrarEnEfectivo(venta, venta.GetResumen_venta()) and drop the pagos grid and its assertion. The useful checks stay: total collected is 79.90 and resumen drops to 0 before SetCliente_factura and SetFactura. I should check that the payment-detail row is still covered by a dedicated test, and confirm the helper's tendered amount and assertions match the ones I'm removing.